The end-to-end suite for the game never checks the background behaviours that run without the player asking for them. Nothing covers mission activation and analytics at boot, the daily-mission reset after a day has passed, an auto-collect purchase, the reminders scheduled on pause and cancelled on resume, the zoo being collected after time away, or recovery when the server drops. These paths cross the client, the in-process server and platform stubs, so a regression in any of them would go unnoticed. I want one scenario test that drives all of them through the real boot and screens.

The test class already boots the player against an in-process server and drives it through taps, with helpers such as StartToMap, RunUntil, Visible, Loaded, Open and Host.Dump. The earlier tests cover flows the player starts, like choosing a biome or deleting the account. None of them looks at what happens on its own: missions the server activates, analytics the client records, the daily reset, pause and resume hooks, and the lost-connection popup. I will add one Fact that chains these steps. Sharing a single booted session keeps the test affordable, because each reboot costs up to 900 frames of RunUntil.

At boot I capture the count of GameAnalytics.RecordedEvents before StartToMap. Then I check only the events recorded after it, so events from earlier tests in the same process do not leak in. I expect "Design|Bioma:SelectBioma:Jungle" and "Design|Screen:Scr_Map". I wait until the server user has Mission_Campaign_001 among its active missions. I also assert that PurchaseInformation.Purchases is empty, since nothing was paid and so no pending purchase should be confirmed.

For the daily reset I need a habitat to collect later. I build a buy command with CommandBuilder.BuildCommandBuyMapItemShop for a Monkey, stamp it with the user's Guid and a PersistentID, and feed it straight to Server.Server.Process. I then move LastLoginDate back one day and set the MissionAccomplished stat for Mission_Daily_001 to 1. After Host.Reset and Player.Program.Boot, the stat should come back as 0. I wait for the map and for ZooBoard to exist first, because the reset probably happens during the start request.

For auto-collect I open the special shop and tap the first package. I wait for AutoCollectEnabled, and for the habitat's LastCoinsAccumDate to reach the server's AutoCollectStartDate, which shows the immediate collect. Closing the screen may need several taps while animations run, so the tap goes inside the RunUntil predicate. Host.Pause(true) should schedule a local notification with Id 2. While paused I set the habitat's accumulation date back an hour and record the coins. On Host.Pause(false) the scheduled list must be empty. The server coins must then rise by at least CapCoins. Finally the HUD dump must show the matching "_fremiumCoinText" formatted with "#,0". Using >= allows for coins from other buildings.

For lost connection I shorten NetworkScheduler.Instance.TimeoutSeconds to 0.2 so the test does not wait on the real timeout. Then I stop the server and pause and resume to trigger a request. I wait up to 5000 frames for the generic popup with _ERROR_SERVER_DOWN. Server.Start brings back an empty store, so tapping _button2 to retry should land on biome selection as a new player. The timeout change may carry over into later tests. Whether Host.Reset restores it still needs a look.

What the test must pin down is observable: server-side state, recorded events, the notification list and the HUD text, not internal calls. Any of these steps going missing should fail a specific assertion.